The iOS app host leaves its unhandled-exception handler empty, so crashes on iOS leave no record behind. It also never supplies the app with a hot-key service. iOS crashes should be written to the client's settings folder, and the app should get a working hot-key service on startup.

Today the AppDelegate constructor subscribes CurrentDomainOnUnhandledException before Avalonia starts. The handler body is empty, so any crash on iOS disappears without a trace. The constructor also never sets App.HotKeyService. Code that depends on it probably gets nothing on iOS, while the desktop side (the test harness builds AppServices with a HotKeyService) gets a real one. I'll assign App.HotKeyService = new NativeHotKeyService() in the constructor. It has to be there, beside the exception hook, so it is in place before the App builds its services. Whether NativeHotKeyService behaves sensibly on iOS, where there are no global hot keys, still needs a look.

For the crash, I'll call CrashLogs.Write with SettingsService.DefaultFolder and the exception. Both live in IxveVio.Client.Services, so that namespace needs a using. Casting e.ExceptionObject to Exception assumes the runtime always delivers an Exception. A non-Exception object would throw inside the handler, and that edge is worth considering. CrashLogs.Write must not depend on the Avalonia app having started, because the handler may fire before that. This is hard to unit-test, so I'll at least confirm that a crash log appears in the settings folder on a device.